Images embedded in helpdesk templates do not round-trip reliably. When a template containing a pasted (base64) image is processed, the image file does not land in the template-files folder under the name that other template code expects. When the template's image links are later turned back into embedded references, the file name is taken from the image's alt text, which may be missing or may not match the stored file. Images should be stored in one consistent place and name, and re-linked correctly regardless of their alt text.

When this code extracts a base64 image from `templateText`, it builds `imagePath` as `~/helpdesk/` plus `General.CombinePath("helpdesk", ...)` with a single segment `"templatefiles_" + id + "_" + filename`. That probably produces a doubled `helpdesk` path with the id glued onto "templatefiles", which does not match the `helpdesk/templatefiles/_<id>_<name>` layout that the editor-side code uses and that the URLs point to. I'll switch the call to `CombinePath("templatefiles", ...)` with `"_" + id + "_" + filename`, so files land in the templatefiles folder. I'm keeping the `IsInsideFolder` check against `~/helpdesk/`. The new path is still under that folder, so the check should pass for valid names.

The second problem is in the link-to-cid conversion. It emits `cid:[draggedimg]@` followed by the alt text, which is empty when there is no alt and wrong when the alt differs from the stored file name. Rather than forcing alt to mirror the file name, I'll read the `src` between `found + 5` and `linkQuoteEnd`. If it starts with `General.PathPrefix()` plus `helpdesk/templatefiles/_` plus `id` plus `_`, I take the remainder as the name. Otherwise I keep the existing alt-based fallback, so foreign images behave as before. The prefix comparison is ordinal. The editor-side counterpart gets the same treatment so both paths agree.

A test should pin three cases. A saved image should appear under `templatefiles/_<id>_<name>`. Its link should convert to `cid:[draggedimg]@<name>` even with a missing or different alt. An image whose src lies outside that prefix should still use the alt text.